The cheque's uniqueness id is kept as a short number. When a cheque is in state "I" or has an exit transaction, that id takes the financial entry's id. Once financial entry ids pass 32767, the value silently wraps to a wrong and often negative number; 40000, for example, becomes -25536. The stored id then no longer matches the entry it came from and may clash with another cheque's. The uniqueness id should hold the full financial entry id everywhere it is computed, read, stored and sent to the screen.

The uniqueness id A2660FinanceiroChequeUnicidadeId is derived by one rule, which appears in OnLoadActions1P60 and again after the exit-transaction reset. If A223FinanceiroChequeTransacaoSaidaId is 0 and A2661FinanceiroChequeSituacao is not "I", the id is 0. Otherwise it is A209FinanceiroId. The result of that ternary is then cast to short, and the field pair Z2660/A2660 is declared short. The cursor buffers that read the column, BC001P9, BC001P3, BC001P2 and BC001P18, are short arrays as well.

The cause is the explicit narrowing. The cast is unchecked, so any FinanceiroId above the short range wraps instead of failing. A comment elsewhere in the project already states this: 40000 becomes -25536. A uniqueness key that wraps can make two unrelated financial entries map to the same value. That is probably exactly what the column is meant to prevent. It also means the stored number cannot be traced back to its entry. The exit transaction id beside it is already formatted with width 18, which suggests the ids around this attribute are long. FinanceiroId is probably at least as wide.

I could keep the short and reject or clamp ids that do not fit. That would turn a silent corruption into a hard failure, though, and the ids will keep growing, so cheques would simply stop saving. The attribute's only job is to carry the FinanceiroId or 0, so it should have the same width. I am widening the attribute to long and changing the cast in the formula from short to long. The formula itself stays the same: same condition, same 0, same source value. The change-counter A2663FinanceiroChequeAlteracoes is a separate matter and stays short.

Everything that touches the value has to agree on the new width. In this file, that means both Z and A fields and the four cursor buffers, which must become long arrays so the fetch fills them correctly. In the screen-facing code, the AssignAttri calls and the Z2660 hidden field format the value with width 4. Those widths need to become 18, or a large id would be cut off on the way to the browser and come back wrong on the next post. The same formula with a short cast appears in other generated files, and each one needs the same cast change. The database column and any index on it probably need widening too, and I still need to look at how the table is defined.

The edge cases are mostly about what must not move. When there is no exit transaction and the state is "D", the id is still 0. When the state is "I", the id is the FinanceiroId regardless of the exit transaction. The check that refuses to change an exit transaction already above 0 unless the state is "Z" comes right after the recomputation and is not touched. Because the recomputation still runs after the reset, it still sees the cleared exit id. Rows already stored with wrapped negative values will not correct themselves. Fixing them needs a separate look.

A test should save a cheque in state "I" whose FinanceiroId is above 32767, such as 40000. It should then assert that the uniqueness id is 40000 after the save, after reloading through the cursors, and in the value sent back to the client. Further cases should pin down three things: 0 for state "D" with no exit transaction, the FinanceiroId when an exit transaction is set, and a value near the top of the long range surviving the width-18 formatting. A final case should check that two cheques with ids that used to collide, 40000 and 105536, now get distinct uniqueness ids.